The skill info drawer is reused for different skills, and it can show the wrong thing. When a drawer switches skills while an icon is still loading, the late icon lands on the drawer anyway. This can put an old skill's icon on an empty slot. The level label also keeps the max-level warning colour after switching to a skill that is below max. The drawer should always show only what its current data says.

Right now the Data setter works out newIconName, clears Icon.mainTexture, and passes loadTextureFinished straight to AssetBundleManager.LoadSkillTexture. The callback assigns whatever arrives, with no check that the drawer still wants it. If the drawer is set again before the load ends, for example to SkillData.None or to another skill, the stale texture wins. I'll keep a field with the icon the drawer currently wants, set every time the setter runs, including when newIconName comes out empty. I'll wrap the callback in a lambda that calls loadTextureFinished only when the captured newIconName still equals that field. Dropping the late load is simpler than trying to cancel it in the asset manager, which I'd rather not touch. One edge case: if the drawer is set to the same icon again, an earlier load also passes the check. That is harmless because the texture is the same one. The doc comment on loadTextureFinished should then say it only applies while the drawer still shows that icon.

The level colour is set to WarningTextColor when IsLevelMax, but nothing sets it back. I'll add an else branch that sets DefaultTextColor. A test should initialise a drawer with a skill that has an icon, then switch it to SkillData.None before the load finishes, wait for the load, and check that Icon.mainTexture stays null.